The Cupcakeality finisher references a ragdoll part type, a Steam achievement identifier and a fatality counter that no longer match the identifiers the rest of the project uses, so the fatality doesn't line up with the other finishers. It should grab the ragdoll by its main body part, unlock the correct achievement, and increment fatality counter 71, the same way sibling fatalities do.

Right now Cupcakeality's Start grabs the ragdoll's rigidbody through GetPartByType(RagdollPartType.HEAD). It checks and opens SteamAchievementType.FATALITY_CUPCAKE_COMPLETE and bumps the counter with FatalityType.FATALITY_71. Sibling finishers like Funality, Discality, Elementality and Shotganality are moving to one convention. They address ragdoll parts through RagdollPart.T_BODY_0/1/2, achievements through GameSave constants such as GameSave.HM_Funality, and counters through plain integers. Cupcakeality should follow the same convention rather than keep its own enums.

I'll use RagdollPart.T_BODY_0 for the cake's ragdoll body, since the siblings treat it as the main body. The achievement becomes GameSave.HM_All. The counter becomes IncFatalityCounter(71), which keeps the number the old FATALITY_71 name points at, so the counter index probably doesn't change. I still need to confirm that HM_All really is the achievement meant for the cupcake and that T_BODY_0 is the part the cake physics should follow. Switching from the head to the main body may shift where the cake lands. A check should confirm that triggering the fatality unlocks the intended achievement once and increments counter 71.